When a data file sits in a folder whose name contains a dot, importing it goes wrong. The derived class or schema name is cut at the wrong place, and in one path Substring throws. Users' folders often contain dots, so names should end at the first dot after the last path separator. The tests should cover this case.

The import code builds a short name from the path. It takes a Substring that starts after the last DirectorySeparatorChar, but it measures the length from IndexOf("."), which finds the first dot anywhere in the path. If a folder has a dot, that dot comes before the separator, so the length is wrong or negative. The KIN schema code says outright that Substring throws in that case. The fix is to start the dot search just past the last separator. I'd rather pass that start index to IndexOf than switch to Path.GetFileNameWithoutExtension. GetFileNameWithoutExtension cuts at the last dot, so "a.b.kin" would give "a.b" and not "a", and that would change existing names. I will update the comments that warn about dotted folders.

To keep this from coming back, the test helper FixtureFolder will put fixture files under "work.d" instead of "work". Every fixture that reads or writes through that folder then runs with a dot in a folder name, the way a user's folder might look. A test should check that a file such as park.kml in that folder still gives "parkPoint". Other callers that use the same IndexOf(".") pattern probably need a look too.